The generated queryable helpers in the meetings model declare a temporary local of type IQueryable, assign the Where expression to it, and then return it on the next line. This pattern shows up in the by-key lookups for issue types, opinions, issue decisions, issue rubrics and issue links. It adds noise and gives a reader nothing, because nothing else touches the local. I want these methods to return their query directly. Behaviour must stay exactly the same: the same filters, deferred execution and composable results. The goal is that the helpers read the same way as their siblings elsewhere in the model.

Each of these extension methods on IMtgContext does the same thing. It turns the incoming KeyRecord sequence into a queryable through context.AsQueryable(..., null). It builds a Where over the matching DbSet-like property, such as MtgIssueTypes, MtgOpinions, MtgIssueDecisions, MtgIssueRubrics or MtgLinks. It stores that expression in a local named result, typed as System.Linq.IQueryable of the entity interface, and then returns result. The local is never read again and never narrowed or widened. It is a two-step return with no purpose.

I don't think the local was ever meant to do anything. It looks like leftover template output. A sibling file already returns context.RefFiles.Where(...) directly, so this file is just inconsistent with the rest of the model. The fix is simply to return the Where expression. I considered keeping the local for debugging, but a breakpoint on the return line does the same job, and the explicit type adds nothing because Where on an IQueryable of the entity interface already produces that same type. The declared return type of each method is unchanged, so the inferred type lines up without a cast.

I have to keep the comments that explain behaviour. On the issue-type helper, the note says nothing runs here and the key sequence is read only when the query executes. That still holds, since returning the expression does not enumerate it. On the link helper, the note says links match on both owner key and OwnerKind "issue". I'll leave the predicate exactly as it is: the Any on IsnOwner combined with c.OwnerKind == "issue". The other predicates also stay as they are: IsnMtgIssueType against k.Item1 for issue types, and IsnMtgIssue against k.Item1 for opinions, decisions and rubrics. In the issue-type method the Where stays on its own continuation line after the return. That is only formatting.

I should think about edge cases, even though the change is meant to be purely syntactic. Deferred execution matters most. If I collapsed this into something that materialised the query, callers would lose composability. A plain return of the expression keeps it lazy. Null handling does not change either, because the same null is passed to AsQueryable. An empty key sequence still yields a query that returns nothing when run. The *_Queryable_Of overloads that take parent entities probably call into these by-key methods; they need a look, but their signatures and calls don't change.

The companion file cleans up a similar redundancy: a (long?)11 cast on the RefFileType comparison. Since RefFileType is a nullable long, comparing to 11 lifts the literal to the same type, so rows with a null RefFileType still never match. Its comment should be reworded so it no longer talks about the comparison being written against a nullable long. I'll make that edit in the same pass so both files read consistently.

Testing should pin down that nothing observable changes. For each helper, a test can seed a few rows, pass a key set, and assert that exactly the expected entities come back. For links, the test should include a row that has a matching IsnOwner but a different OwnerKind, and assert it is excluded. A test should also confirm that calling the helper does not enumerate the key sequence until the query runs, for example by passing an enumerable that counts how often it is iterated. For RefFiles, a row with a null RefFileType must stay excluded.